ImportWorker drives ImportSink through three methods with meaningless names (AEDCEBBHBKA, KHIHHELIEPL, JLODEFGNKLL). Readers can only learn what each does from the summary comment. I want them renamed to say what they do, so the GIF import loop reads plainly and is easier to maintain.

ImportWorker opens the sink with the source, feeds it each ImportItem in the loop, and reports progress after each item. It then makes a closing call, and after that it invokes the completed callback. On ImportSink, the first method creates the file at the path and writes the header. The second quantizes and writes one frame. The third writes the trailer and closes the file. The method names carry none of this, and the class summary has to spell out the mapping by hand. I'm renaming them Start, AddFrame and Finish to match their doc comments. This is a pure rename with no change in behaviour, and the call order stays as it is, including the opening and closing calls even when items is empty.

Both files have to change together. That means the three method declarations and the class summary in ImportSink, plus the call sites in ImportWorker. Other callers of these methods probably exist and still need a search. Tests only need to compile against the new names, since output and progress values stay the same.